The report code filters transactions by comparing PaymentTypeID and ExpenseTypeID against bare numbers (20 for pay-outs, 14 and 24 for write-offs and sales credit notes). Readers must guess what each number means. Replace these literals with named meanings, without changing which transactions any report includes.

In this file the Payments Made branch keeps only transactions whose PaymentTypeID is exactly 20. The other branch skips a type-20 transaction when its InvoiceID is zero or less. Related report files test the same value, along with expense types 14 and 24, and their comments explain the numbers by hand, for example "Expense type 24 picks the credit note rows." The cause is the lack of a shared name for these codes. I will use the named constants from PaymentTypeConsts and ExpenseTypeConsts, casting each to int, because the fields being compared are ints. I won't add a local constant in each file, since that would just copy the meaning into several places.

This must stay behaviour-neutral. I need to check that PaymentTypeConsts.PayOut is 20, WriteOff is 14, and CreditNoteSales is 24. Every comparison keeps its operator and its InvoiceID condition. The same substitution goes into the sibling report files. A test should run each report over fixed data with invoiced and uninvoiced type-20 transactions and check the results are identical.